The register view model still reports the register tap under the old event name `kRegisterClick` and imports a namespace it no longer needs. The analytics event names have been renamed across the app. This call has to use the new name so that it builds and keeps reporting the register tap.

When the register step's selection handling runs, this view model sets `AppbarState` from `UserRegisterPivotVM.Step`. It then reports `Da.InteractionEvent.Register.kRegisterClick`. The `InteractionEvent` catalogue is being renamed to descriptive names. The other register call sites are moving to `ClickNextAfterInputMobile`, `ClickNextAfterInputVerify`, `ClickNextAfterUserInfo`, `ResendVerify` and `Register.Complete`. The register tap here maps to `ClickRegister`. The simplest fix is to swap the constant in place. Leaving an alias for the old name would keep two names for one event, which defeats the rename. The `prilalix.Service.Service` using is probably unused now, so I drop it like the other files drop stale usings. I still need to check that nothing else in the file depends on it.

The ordering stays the same. The event fires after `AppbarState` is set and before the dispatcher-applied lock. A test should check that pressing register reports `Register.ClickRegister` exactly once and does not report it on the early return path.